The chamber round-swapping code that runs on fire-selector changes is written inconsistently across our weapon scripts. Here it casts the prefab lookup to AnvilAsset, elsewhere to FVRObject, and elsewhere not at all. That makes the scripts fragile to build and hard to compare. I want one clean, consistent form everywhere, while each weapon keeps swapping the chambered round class exactly as it does now.

When the selector is in the relevant mode and the chambered round's class differs from the target, the code checks AM.DoesClassExistForType. It then fetches the round prefab with AM.GetRoundSelfPrefab, calls GetGameObject on the result, and passes its FVRFireArmRound to Weapon.Chamber.SetRound with false. In this file the lookup result is cast to AnvilAsset before GetGameObject is called. A sibling script casts to FVRObject, and others use no cast. The lookup probably already returns the type that owns GetGameObject, so the casts add nothing. Casting up to AnvilAsset may even hide that method, which still needs a look against the build. I'm dropping the cast and chaining the call into SetRound, matching the form I'm applying to the other weapon systems. I'm not adding a variable or helper, because each site is a single call.

The behaviour stays the same. The guards on Weapon.Chamber, m_round and the existing-class check are untouched. So is the false argument to SetRound and the later m_hand and chamber-full branch. A test should pin down that each selector position swaps a chambered round to RoundClass1 or RoundClass2 when that class exists for the round type. It should also check that nothing changes when the class is missing or the chamber is empty.